The logging helper silently drops any write that fails with an IOException, such as a missing folder or a locked file. A broken log path goes unnoticed, and no one learns that the log is empty. Log should be a plain append, and a failure to write should reach the caller.

Log currently takes a static lock and wraps File.AppendAllText in a try that catches IOException and ignores it. The catch is also partial: UnauthorizedAccessException is not an IOException, so a permission problem already escapes, while a missing directory or a file held by another process disappears without a trace. The lock only matters if Log is called from several threads. Probably every caller runs on the UI thread, like the formSettings browse handlers, but I still need to check the rest of the project for background threads or timers before I drop it.

I'll reduce Log to the single AppendAllText call and keep the timestamp, level and where format exactly as it is. Callers that log while the log file is unreachable will now get the exception, which is the point. A test should check that one call appends exactly one correctly formatted line, and that pointing Program.logfile into a nonexistent folder makes Log throw.